The parameter definition form rejects some valid data types. Choosing Mascara, and probably other types declared after Fecha, fails validation with "Debe seleccionar un tipo de dato". Every real data type should be accepted, while the form still requires the user to pick one.

The Tipo property uses Range(typeof(Modelos.Tipo), "Numerico", "Fecha"). That attribute turns the two names into enum values and compares the selected value between them. Any member declared after Fecha falls outside the range, and the user gets the generic "select a type" message. Mascara, which is probably the last member now, is one of them. I could replace Range with EnumDataType or drop it. But the lower bound "Numerico" probably also keeps out an unset default below it, and that is the "must select" behaviour I want to keep. So I keep Range and move the upper bound to "Mascara". The catch is that the bound has to follow the enum if members are added or reordered later.

The property already names Modelos.Tipo in full. The using for Modelos.BDModels and the static using for Modelos.Helper.Enums look stale, in line with the other model files dropping them, so I remove them. First I need to check that nothing else in this file still depends on them. A test should show that Mascara and Fecha both pass validation, and that a value below Numerico still fails with the same message.